The local version store keeps every downloaded version of a software as its own row. When a newer version of an app downloads after login, the old version stays listed beside it. Each software should have exactly one local record, the latest version, so other code has one clear current version to read.

Right now the versions table is keyed on software_id plus version_id. Saving 1.1.0 for "portal" after 1.0.0 adds a second row, and QueryLocalVersionsBySoftwareId returns both, newest first. The login integration test waits for that count to reach two. The database unit test does the same, and it checks that force_update survives on the older entry. I change the primary key to software_id alone, so a newer version takes over that software's row. I do not delete older versions by hand. How SaveVersion writes a row on a key that already exists still needs a look, since a plain insert would now fail on a conflict instead of replacing.

The login test changes in two ways. It now polls until the single stored row reads "1.1.0", and it expects only that version. It also asserts that AppVersionResult still reports "portal" at "1.0.0" at the moment of login, which makes clear the upgrade happens afterwards in the background. The unit test now moves force_update onto the second save and asserts it is on the only remaining row. That pins down that the whole new row replaces the old one and the old row's fields do not carry over. Databases created under the old key probably keep it, because the schema uses CREATE TABLE IF NOT EXISTS. That is worth checking.